Two problems in the report's subject information tables. First, when a list item has exactly one child that is itself a leaf with no children of its own, the table collapses onto that empty child and the content is lost. Second, RTF text placed in a cell shows only its first paragraph or block, and everything after it is silently dropped. Both should render the full content.

In getItemsTable, any item with InformationItemsCount == 1 recurses into its single child. That works when the child is a real sub-list. When the child is a leaf whose InformationItems is null or empty, the recursion builds a table from nothing, and the wrapper row that would have shown the leaf's text never appears. I'll only collapse when the single child has InformationItems that is non-null with a count above zero. The null check has to come before the count, since leaves probably carry a null collection. Otherwise the item goes through the normal rendering path.

In the RTF branch, the text is loaded into a temporary FlowDocument and then only document.Blocks.FirstBlock is moved into the cell. I'll move every block instead. Adding a block to cell.Blocks takes it out of the source document's collection, so iterating document.Blocks directly would change the collection during enumeration. I'll copy it to a List<Block> first. The comment describing the old "first block only" behaviour needs updating. Tests should check that a single-leaf list still shows the leaf's text, that a single-child sub-list still collapses, and that multi-paragraph RTF keeps all of its paragraphs in order.